The craft tests cover several of the game's crafting tools, but nothing exercises the move craft tool ("waza_make"). Its built-in move list could fail to start on a booted game, or list the wrong entries, and no test would notice. I want a test that boots the game, starts the move craft's built-in move list with its panels and previews set up the way the scene has them, and checks that the first category lists exactly the moves from the shipped skill data. That keeps the tool from regressing unnoticed.

The test class already has helpers that earlier tests use: BootGame, SetField, CallStart and PrefabPlaceholder.Create. Those tests start one panel of a tool by hand and leave the tool's other panels unstarted. Wmt_BuiltInDataLoad is the move craft's list of built-in moves, and no test covers it yet. When it starts, it probably looks up scene objects by name. From the setup the code needs, that likely means a "Data" object carrying Wmt_Data and Wmt_WazaData, a "FileBankList" with Wmt_FileBankList, and a "SkillDataPreview" with two child previews named "1" and "2". All of these need a look at the real Start path before I rely on them, and the previews presumably start on the preset costume.

I'm following the existing pattern and not loading the real scene. I build the panel inactive, so that Awake and Start don't run before its fields are wired. Then I set its serialized children: mCateListParent, mFilterParent, mSkillListParent and mSkillListContent. The item templates mCategoryPre, mFilterPre and mSkillNamePre come from PrefabPlaceholder, each with the child paths the code reads, such as "Text" and "Mraker". The "Mraker" spelling is unclear, but it has to match the name the code looks up. Finally I call Start through CallStart.

The assertion should fix the exact contents of the list, not just a count. I walk the children of the skills list, read each row's "Text" label, and expect the single move "チョップ" from the shipped SkillInfo's first category. This catches both an empty list and entries from the wrong category. If a template is missing a child the code needs, Start will throw, and that also shows up as a failure. No other file needs to change.